When a print fails partway, for example because a mark's drawing can't be read, the error is reported but the temporary "T.pdf" file stays in the documents folder, still held open. Printing the same application again then fails too. A failed print should release and remove its temporary file so that the same application can be printed again once the cause is fixed.

Right now the FileStream for the intermediate "T.pdf" is created inline and passed straight to PdfWriter.GetInstance, and nothing keeps a reference to it. On success, doc.Close() lets the writer finish and release that stream, the stamping step writes the final PDF, and File.Delete removes the temporary file. If anything throws while the document is still open, such as loading a drawing from a bad imageURL, the catch only fills in pdfResponse. The handle stays open until it is finalized. The next GenerateTM5PDF for the same name then probably can't recreate or delete that path. So I'll keep the stream in a local, tempFile. In the catch, when doc.IsOpen(), I'll close it and delete the file by its Name.

I won't call doc.Close() in the catch. That would try to flush a half-built document and could throw again inside the handler. A finally block doesn't fit either: on success the writer already owns closing the stream, and the delete has to come after stamping. The IsOpen guard also covers a failure before the document opens, which is probably before any content is written. It should also keep a null tempFile from being closed there, though I still need to check where doc.Open() sits. A failure during stamping, after doc.Close(), still leaves "T.pdf" behind, and the comment before File.Delete should say so. The test should point the drawing at a missing file and check that noError is false and that no 7002_0T.pdf exists in TMDocuments. Then it restores the path and checks that the print succeeds. That means the test setup also has to create the TMDocuments folder.